Panels can only be hidden by deactivating their GameObject, and that stops their scripts and coroutines too. Some panels need to disappear from view instantly while their logic keeps running. They then need to come back instantly, with no transition and no reactivation.

Right now hiding a panel ends in gameObject.Deactivate(). That takes the object out of the active hierarchy, so its Update loops, coroutines and listeners stop. It is the wrong tool when a panel only has to vanish visually for a moment. I'd rather toggle the rendering than the object. MainCanvas already hangs off the panel, and turning its enabled flag off hides the drawing while the GameObject stays active. So I'm adding a pair of instant show and hide methods that just flip MainCanvas.enabled.

Each method calls InitMainRect() first, because the canvas may not be resolved yet if the panel has never been opened. I still guard against MainCanvas being null so a panel without a canvas doesn't throw. One edge case: a quick show does nothing for a panel whose GameObject is already inactive, so callers should pair it with a quick hide. Tests should check that the GameObject stays active through a quick hide and that the canvas enabled state toggles correctly. Callers elsewhere probably need updating to use these methods.